The SQL timing threshold in the logging settings falls back to a hardcoded zero in several places: the field's initial value, the registry reader's fallback, and Clear(). That silently means "log everything" and diverges from how disk space defaults work. Unset or cleared settings should use one shared, named default for the SQL threshold.

Today sqlThresholdMS starts at a literal 0, GetSqlThreshold initializes its local threshold to 0 before trying the registry, and Clear() resets the field back to 0. The disk space setting already uses a named DefaultDiskspaceThresholdMB in both the initializer and Clear(), so the SQL threshold is the odd one out. A bare 0 scattered in three places means any change to the intended default has to be hunted down, and one spot is likely to be missed. That would leave a fresh instance, a cleared instance and a missing registry value disagreeing.

I'll point all three places at DefaultSqlThresholdMS. That constant is referenced as existing, and its value needs checking next to DefaultDiskspaceThresholdMB. GetSqlThreshold probably returns its local value when the registry key or value is absent or an exception is caught, so changing the initializer covers those paths too. A test should check that a new instance, a cleared instance, and GetSqlThreshold with no registry value all report the same default.